In the Impact Studio contact view, the contact details panel and its splitter can get out of step. Toggling the panel leaves the splitter showing when the panel is hidden. The toggle and show/hide paths can also crash when the AI contact-details user control or the "open panel" button has not been created yet. Separately, the contact list pane always starts at a fixed height and ignores the split size the user saved in preferences. The panel toggling should be robust, and the list height should come back from the saved setting. The menu icon should not be loaded twice.

Right now the toggle branch flips pnlContactDetails.Visible. It then unconditionally sets usrAIPanelContactDetails.isRunning and btnOpenPanel.Visible. It never touches pnlContactDetailsSplitter, while the other show/hide paths set the splitter alongside the panel. So after a toggle the splitter can stay visible next to a hidden panel. The direct dereferences throw a NullReferenceException if either control hasn't been created when the handler runs, which can probably happen early in view setup. I'll make the splitter follow the panel's new visibility in the toggle. I'll also guard each use of usrAIPanelContactDetails and btnOpenPanel with a null check, including the two other places that set btnOpenPanel.Visible. Null checks keep the change local. I'd rather not try to reorder control creation, because I can't be sure of every entry point without tracing them.

For the contact list, pnlContactList.Height is hard-coded to 45. I'll keep 45 as the default and then try to read the preference "CurrentView.Contact_ListView.SplitSize". I'll parse it with int.TryParse using NumberStyles.Integer and CultureInfo.InvariantCulture, so a missing or malformed value falls back to 45 and locale settings don't matter. I still need to confirm the file imports System.Globalization. I also need to check that Preferences.GetValue returns null or empty rather than throwing when the key is absent. The value isn't clamped, so zero or a negative number would go straight into Height; that is worth watching.

The menu setup calls GetEmbeddedIcon twice for the same resource. I'll reuse AIAU_icon for the bitmap.

Tests should check three things. After a toggle, the splitter's visibility equals the panel's. Toggling with the user control or btnOpenPanel null does not throw. The list height is 45 with no preference, and equals the saved integer when one exists.